Two related problems in the entity system. First, if an entity's Update throws during EntitySystem.Update<T>, the list stays marked as iterating and the pending removals flagged during that loop are never swept, so later updates and unregistrations misbehave. Second, CleanupExcept only shields the kept entity from its own concrete type's list, so cleanup still reaches it through base-class lists. The kept entity should survive cleanup intact, and a throwing update should not leave lists stuck.

Update<T> sets list.IsIterating to true, walks the list calling Update on each initialized entity, then runs a backwards sweep for removals deferred during the loop and clears IsIterating. None of that is protected, so an exception from any e.Update() skips both the sweep and the reset. The list then stays in iterating mode, and removals probably keep being deferred with nothing to apply them. Wrapping the loop in try and putting the sweep plus the IsIterating reset in finally fixes this while still letting the exception propagate. Catching and logging per entity would change error semantics more than I want. The sweep still relies on unregistered entities reporting IsInitialized as false, and that is unchanged.

CleanupExcept currently SwitchingRemoves the excepted entity only from the list for its exact type, runs Cleanup(false), and adds it back. But the entity also sits in the lists for its non-interface base types, so Cleanup(false) probably still tears it down there. I'll iterate typeToList and remove it from every non-interface list that contains it. I'll record those lists and re-add the entity to each one afterwards, leaving interface lists alone as before. Contains is linear per list, which is acceptable for a cleanup path.

Tests should pin down three things. IsIterating is false after an Update that throws. Entities flagged for removal during that loop are gone. An excepted entity of a derived type is still present in its base-type lists after CleanupExcept.